Dragging a selection onto the directory listing tree does nothing: it is not accepted as a move, so dropping it does not relocate the item. The listing still looks for the old "DraleZa" format name for selection data, while the drag source now uses the "TurningPoint" name.

Right now the drag-over handler in TTDirectoryListing first handles its other case. Otherwise it checks e.Data.GetDataPresent("DraleZa.SelectionInfo") and sets DragDropEffects.Move, and anything else gets None. The drop handler repeats that check and then casts GetData("DraleZa.SelectionInfo") to SelectionInfo before finding the TreeViewItem ancestor. The drag source probably registers the payload under "TurningPoint.SelectionInfo" now. If so, neither check matches: the effect falls to None and the drop branch never runs.

I'll change all three occurrences to "TurningPoint.SelectionInfo" so the over check and the drop check stay consistent. A shared constant would be tidier, but the format names live as literals here, so I'll keep literals and search the project for any other "DraleZa" strings, especially where the data object is created. A test should drag a SelectionInfo under the new name onto a tree item. It should see Move during drag-over and see the item moved on drop.